Levels now get their enemies from the spawner over time, not as a fixed set placed up front. So the level tests can no longer script a couple of rocket taps and expect the count to reach zero. They need one shared way to fight a level to the end, bounded in time, restocking rockets whenever the game asks for more.

The Session helper offers Run and Show, and the tests drive levels with fixed sequences like "tap btn_rocket", "wait 2.5". That only worked when the level's six units stood ready on arrival. With the spawner bringing units in a few seconds after the walk-in, the number of shots and their timing is no longer predictable. The player can also run out of rockets, which opens AddRocketPanel and stalls the fight. So I'm adding a Fight(seconds) method to Session. It loops in 2 s steps, firing each step, until Show("txtEnemyCount") reads "0" or the time budget runs out.

When the add-rocket panel is active, it taps toBuyRocket and then OnCancelAddRocket, and counts the purchase. I count purchases rather than hide them because buying costs 50 cash. The level test can then still check the kill reward as cash + 50 * bought within 1230..1242. Callers should also assert the enemy count is zero afterwards, because Fight quietly returns when the time budget runs out. The level and level-up tests switch to Fight(80) and then wait for the train.